The process-control tables know nothing about the mvdbconv converter. The application therefore cannot find it, check whether it is running, or manage it the way it manages SyriRia, mvserver, PrisaVel and SydalixTask. mvdbconv should be a recognised process, and running several instances at once should be allowed.

Two dictionaries describe each ProcessType today. The first says whether the process may run more than once: SyriRia-style entries are true, while PrisaVel and SydalixTask are false. The second maps each type to its executable name, for example "mvserver" for SyriRiaServiceServer. Lookups probably go through these maps by ProcessType, so a new enum value with no entry would likely fail the lookup or fall through. The ProcessType enum is gaining a Mvdbconv member, so both maps need a matching entry. I add Mvdbconv to the first map as true, because conversion runs may overlap, and to the second map with the name "mvdbconv". That exact lowercase string has to match the real executable name that process lookup searches for.

The previous last entries need their trailing commas fixed. A test should confirm that both dictionaries contain Mvdbconv, that its name resolves to "mvdbconv", and that multiple instances are permitted. The new CloseWithBatchExecute message probably still needs to be wired up elsewhere.